When I export ID cards or the verification log, the save dialog proposes a name like ID_20240101 or LogEntry_20240101 with no extension. The saved file then has no .csv ending, so spreadsheet apps and the OS don't recognise it as CSV. Exported files should be named with a .csv extension by default.

Right now the ID export builds fileName from either a date-only stem, when idModelList has entries, or from the clicked card's FirstName, LastName and date. The log export passes $"LogEntry_{date}" to FileSaver.Default.SaveAsync. In both cases the dialog gets an empty MemoryStream, so it only creates the target path. The service then writes the CSV into result.FilePath, which means the path's name is whatever the suggested name was, with no extension. The simplest fix is to put ".csv" into the suggested names themselves, in both branches of the ID export and in the log export. The name that comes back in result.FilePath then carries it without further work.

Edge cases: the user can still rename in the dialog, and if they type their own name without .csv it probably stays extensionless. That is acceptable. I should check how the FileSaver platforms treat a name that already has an extension, so none of them appends a second one. Other export call sites may need the same fix. A test should pin down that the suggested names end in ".csv" for the ID export with a selection, for the ID export of a single clicked card, and for the log export.